Reminders keep popping up on every timer tick even after the bell button is switched off. Turning the bell off should silence the periodic reminders too, the same as it already stops a check run on demand. Otherwise users cannot mute nagging reminders.

Right now Timer2_Tick calls erinnerung unconditionally, so every tick runs the full check and shows any reminder whose condition still holds. The on-demand path just below already runs its check only while RibbonButton15 is checked. The timer ignores that state, which is why turning the bell off changes nothing for the periodic reminders. The simplest fix is to put the same RibbonButton15.Checked guard inside the tick handler. I could also stop or start Timer2 whenever the button toggles, but that spreads state across two places. Guarding the tick keeps the bell as the single source of truth, and the timer can keep running. I'll update the summary comment so it says "while the bell is on".

The test should tick once with the bell on and expect the "Zahnarzt ist in 15 Min. fällig" message. It should then click RibbonButton15 off, answer any dialog the click raises, tick again, and assert that the message list has not grown.